Several methods in the tree-search code still carry clutter: locals that are assigned once and read once, and casts that add nothing. Examples are the beta calculation in getbeta, the single-liberty capture point in the playout setup, the negative bias printout in the board dump, and the RAVE figures in the per-move debug line. This noise makes the search code harder to read and review. I want these spots tidied so that each value is expressed directly where it is used. Output text, search decisions and printed diagnostics must stay exactly as they are.

The tree code has the same pattern in several places. In getbeta, mybeta holds the RAVE share formula only to be returned on the next line. In the playout setup, last_free_capture_Lib holds the first entry of myLibs from the group at lastpos, and only its Key is ever read into mytreecapture. In the board printout, bonus stores GetBiasForTreeSelect19(pos) just to print it to one decimal place. Each of these can become a direct expression. The same tidy-up is going on in the other classes: DictCopy, getx and gety, the killed-group centre computation, and the board reset.

Folding the temporaries is mechanical, and I want to make sure evaluation does not change. In the bias printout, GetBiasForTreeSelect19(pos) is already called once in the "< 0" test and once for the stored value. Inlining it into Console.Write still gives two calls, so the call count stays the same. In getbeta, the arithmetic is unchanged. It divides vorkommen_RAVE by vorkommen_RAVE + vorkommen + 4.0·b²·vorkommen_RAVE·vorkommen, which stays a floating-point division because of the 4.0 term, and it is still 0 when vorkommen_RAVE is 0. Taking ElementAt(0).Key directly is equivalent because the guard still requires myLibs.Count == 1.

The debug line in the statistics string needs the most care. It currently casts gewonnen_RAVE and vorkommen_RAVE to int before formatting them with "00000". If those fields are integral, the cast is redundant and can go. If they are floating-point, dropping the cast changes truncation into rounding in the printed digits. So I need to check their declared type before removing it. The q ratio is unaffected either way: (double)gewonnen_RAVE / vorkommen_RAVE binds the same way as the parenthesised original. I am not restructuring anything beyond these inlines. Keeping them separate keeps the review small, and it avoids mixing a readability pass with any logic change.

Nothing else has to change, since no signatures move. A test should pin down that getbeta returns the same values for a few vorkommen and vorkommen_RAVE pairs, including vorkommen_RAVE of 0. The worked example in its comment, about 0.908 for vR=100, v=10, b=0.006, is a good fixed check. The statistics string for a known node should match character for character, which also settles the RAVE formatting question.